The main form needs a way to open the settings dialog and the fields dialog for things and actions, and to handle what happens after they close. The settings dialog should open on the exchange tab when the app asked for that, and otherwise on the first tab. Confirmed changes should be applied without a restart: re-check the auto-join links, add the auto-join rows and rebuild the views when the options call for it, and refresh the exchange timer. Errors should appear in the usual error message box, and the cursor must not stay stuck on busy.

The form has a flag, openWWWLabel, that other code sets when it wants the settings shown on the exchange tab. It also has helpers such as afterProperty, timerCommandWWW and joinElements.testingAutoJoint/autoAddRow. What's missing is one entry point that opens the dialogs and applies the results. I'll add parametersFunction and propertyFunction as public methods, because other parts of the app probably call them from outside (ParametersForm even gets `this`). The menu handler ParametresObjectsAndOperationsToolStripMenuItem_Click just calls propertyFunction. A small activateFileButton wraps switchButtons.buttonsFile for the file buttons.

In parametersFunction I turn the flag into a tab index, 2 or 0, and clear it at once so a later open uses the default tab. I show the wait cursor while the dialog is built and shown, then set it back. If wasNotCancelled is true, I always re-test the auto-join. makeAutoJoin adds rows for both indexes 0 and 1. afterProperty runs only when it is needed: when auto-join was made, when restartAlways is set, or when the restart-if-no-folders option for fact or plan matches StatusPlanOrFact (0 for fact, 1 for plan) and we are not in regimViewFile mode. Rebuilding the views every time would be simpler, but it costs more and would throw away what the user is looking on for no reason. timerCommandWWW runs after every confirmed settings dialog, because exchange settings may have changed.

Both methods catch exceptions, reset the cursor and show getCulture.getMessage(1) as the title. The handling in ParametersForm and PropertyForm of the tab index and the wasNotCancelled, makeAutoJoin and restart fields still needs checking. Tests should confirm that the flag opens tab 2 and is cleared after, that a cancel changes nothing, that each restart condition triggers afterProperty only in the right plan/fact and view-file state, and that the cursor goes back to normal after an exception.